The method that returns a Table wrapper for a native pointer is hard to follow because its locals have meaningless one-letter names (a, b, d). Please rename them to say what each holds, so readers can follow the lookup-or-create logic. Behaviour must not change.

The method checks the pointer with ExceptionIxsazo.ThrowIfNull, then asks NativeBindings.GetMatrixRowCount for an integer. Per the existing comment, -1 means no wrapper is registered yet, and any other value is a registry key. It builds a new Table when nothing is registered, or casts the owner from HandleRegistry.Lookup otherwise. The logic is fine, but the names a, b and d hide it: b is really the registry key, d is "is registered", and a is the resulting table. I'm renaming them to table, key and registered.

I'm keeping the double negative, !(key == -1) followed by if (!registered), so the change stays purely a rename. Restructuring the branch could come later. The native call's name, GetMatrixRowCount, is unclear given it returns a registry key, but it belongs to another component and I'm leaving it alone. No other code changes, and existing tests of both the new-wrapper and registered-wrapper paths should still pass unchanged.